In the tutorial, the on-screen arrow touch zones do not appear when they are first enabled. They only show up once a blink routine runs. When the tutorial moves on, the wrong set of zones gets turned off, so one arrow zone stays active. The arrows should be visible as soon as they are enabled, and all of them should be turned off afterwards.

In the first loop, each touch zone on the `TouchController` of `CFinputButtons` has `Enable()` called on it twice. `EnableGUI()` is never called there, so the arrow graphics only appear later, when the blink coroutines call `EnableGUI`. The second call to `Enable()` is almost certainly a typo for `EnableGUI()`. I'll replace it, so each zone gets activated and made visible in the same pass. I'm keeping the call there instead of relying on the blink coroutines, because those seem to be meant for flashing a highlighted zone, not for the first reveal.

Later, after `StartCoroutine("Button1")` and `CancelInvoke()`, the disable loop runs over indices 12 through 15. The arrows use 13 through 16. So zone 12 is wrongly disabled and zone 16 is left enabled. Shifting the bounds to 13 and below 17 makes the loop match. I should check that the first loop's range also covers 13 to 16 and that `touchZones` has at least 17 entries. A test should confirm that all four arrow zones are visible right after enabling, and that zone 16 is disabled while zone 12 is left alone after the transition.